The title-screen test does not cover the slot machine button. When the tutorial is done and the player has coins, the button should show in its expanded state with the coin count. Without a check here, a regression on the first screen players see could ship unnoticed.

The title test now boots through App.startPlayed() and then checks only tilt, the rate link, promo links, sharing and the leaderboard. Nothing checks the slot machine button. I want to assert that "slotMachineButton/backgroundExpanded" is active and that "slotMachineButton/coinTextExpanded" reads "1000". That needs a known coin balance before the title loads. startPlayed gives me no way to set one, so I call App.start(false, …) with a prefs setup callback instead. In it I set SaveGameManager.TUTORIAL_DONE to 1 and "CounSystem_coinCount" to 1000.

The key name "CounSystem_coinCount" looks misspelled. I use it as written, because it has to match the key the coin system probably reads, so I should confirm that. I also need to check that TUTORIAL_DONE alone recreates whatever state startPlayed set up. Otherwise the rate, promo and leaderboard steps later in the test could behave differently.